When a kits-items collection is merged with an incoming one, replacing existing rows looks each row up by the equipment GUID alone, even though the primary key is the kit GUID plus the equipment GUID. Equipment that appears in several kits can therefore update the wrong row. Replacements should always land on the exact kit/equipment pair.

In the two replace loops, one for ReplaceinThisList and one for ReplaceInThatList, each entity's matching row is found with a single-value FindByPrimaryKey call on PkEquipGUID. On "this" side it goes through base.FindByPrimaryKey, and on the incoming side through IncomingCollection. The result is cast to KitsItems. The comment there already admits the key has two parts. When one equipment GUID belongs to more than one kit, the lookup may return the row for a different kit. The non-key columns are then copied onto it, which corrupts that row and leaves the intended one unchanged.

I'll call the typed two-argument FindByPrimaryKey on the KitsItems collection, passing PkKitGUID.Value and then PkEquipGUID.Value on both sides. The typed overload should make the casts unnecessary, and I'll confirm it exists with that argument order. The loop that skips key columns while copying stays as is. Both .Value calls assume both key parts are set. If no row matches, updateEntity would be null, and that case deserves a look. A test should load two kits sharing one equipment GUID, replace the item in one kit, and check that only that kit's row changes.